The user group management page has two problems. When the application is online, the allowed-IP button is shown to every user, but only top-level users should be able to use it. When TMPL applies, the group list filter for level-1 users leaks rows that break the earlier filter conditions. Both should respect user level and the existing filters.

On page setup, when CoSettings.IsOnline is true, btnAllowedIP.Visible is forced to true for whoever is logged in. I want visibility to depend on sUserSetting.UserLavel, so the button appears only when that level is at most 1. The offline branch keeps its own behaviour. Hiding the button does not block a direct request, so whatever it opens probably needs the same level check, and I should look at that.

The grid filter appends " and userlevel<=2 or (userlevel=3 and sysdefined=1)" to dv.RowFilter. Because AND binds tighter than OR, any row with userlevel=3 and sysdefined=1 passes no matter what the earlier filter says. The fix is to wrap the whole OR group in parentheses so it is ANDed with the existing filter. A test should check, with TMPL on and a level-1 user, that a system-defined level-3 group which fails the base filter is excluded, and that level ≤2 groups which pass the base filter still appear.